The letterboxing code in CameraAspectRationFixer uses misleading local names. In the "too wide" branch the computed width is called `hg`, and in the other branch the computed height is called `wd`. Anyone reading or maintaining the viewport math is likely to be confused. The names should say what each value is, and behaviour should stay the same.

In the branch where `ratio < aspect_ratio`, the code takes the pixel height `y1 - y0` and divides it by `aspect_ratio`. That gives the new width, which is then spread around the horizontal center to set `x0` and `x1`. But the variable is called `hg`, which reads as "height". The else branch does the mirror of this. It multiplies the width `x1 - x0` by `aspect_ratio` to get the new height around the vertical center, but stores it in `wd`. The comments next to each branch already say "width is narrowed" and "height becomes", so the names contradict both the math and the comments.

I'm renaming `hg` to `newWidth` and `wd` to `newHeight`. The expressions and assignments stay exactly as they are, so no edge case shifts. This is a pure rename, so a test only needs to check that the viewport rects computed for a few screen sizes, such as the 1000x500 case with 0.5 from the comment, match what they were before.